A spell button that gets disabled and then enabled again stops reacting to changes in mana. Its usable state no longer follows the mana supply. A re-enabled button should respond to mana increases and decreases again, the same as when its spell was first assigned.

Right now OnEnable only subscribes to "LevelStarted". The "ManaIncreased" and "ManaDecreased" observers are added in the SDefinition setter. OnDisable removes all three. So after one disable/enable cycle the button hears "LevelStarted" again but never hears about mana, and it keeps whatever state it was in when it was disabled. Moving the mana subscriptions out of the setter entirely would not work, because the setter can run before or after OnEnable. A button whose spell is assigned later still needs to subscribe at that point. Instead I re-add the mana observers in OnEnable, but only when SDefinition is non-null. A button with no spell assigned yet should not listen, and the setter will subscribe it later. OnDisable stays as it is, and I'm updating its comment to describe both places that subscribe.

One edge case needs checking. When the setter runs while the button is already enabled, and OnEnable also fires, the same observer may be registered twice. Whether that matters depends on whether NotificationCenter deduplicates observers, and I still need to check that. I also need to check whether the setter subscribes even while the button is disabled. A test should disable and re-enable a button that has a spell, then post a mana notification and confirm the button responds exactly once. It should also confirm that a disabled button ignores mana notifications.